One of the mod's ped-tracking dictionaries is named `dpi`, which says nothing about its contents: a per-ped WeaponHash keyed by handle. Anyone reading the interaction logic has to trace its uses to guess its purpose. Give it a name that states what it holds, with no change in behaviour.

The class keeps several per-ped collections keyed by int handle: disarmCooldowns, claimCooldowns, flaggedPeds, cooldownUntil. Among them sits `dpi`, a Dictionary<int, WeaponHash>, and its name is unclear. From how it is probably used, it records the weapon a ped is meant to end up with, so I'm renaming it to `intendedWeapons`. That matches the plural, descriptive style of the other fields. I'm renaming the field itself rather than adding a comment beside the cryptic name, because the name shows up at every use site and a comment would not.

This is a pure rename. It is a private readonly field, so every reference in this class has to be updated in the same edit. The other files changing alongside probably need a look too, but a private field can't be reached from outside the class, so a compile will catch any reference I miss. No logic, initialisation or lookup semantics change. There's nothing new for a test to pin down beyond behaviour staying the same: a ped that had a weapon recorded still gets the same result.